The tray menu refresh code relies on a helper called `Ox` to update menu item labels. Nothing in that name says what it does, so anyone reading the menu-refresh path has to jump to its definition to learn that it only assigns text when the text differs. Please give this helper a name that states its behaviour, so the refresh code reads plainly. Every call site in the tray menu should read consistently. Menu labels, the localized strings, and when a label actually gets reassigned must all stay exactly as they are now.

Right now `Ox` is an internal static helper on `TrayApplication`. It takes a `ToolStripMenuItem` and a string and sets `item.Text` only when the current text differs. Its doc comment already says so: it assigns the text only when it differs, so repeated refreshes leave unchanged items alone. The menu refresh calls it for the open, gallery, copy-URI, uploads, update, quit and speaker items. Each call picks between Chinese and English strings based on `zh`, plus some state such as `mediaCount`, `reachable` and `AudioEngine.IsStreaming`. The behaviour is fine. The name hides it, and readers have to go to the definition to understand the refresh method.

I'll rename it to `SetTextIfChanged`. That name says both what it does and why it exists. I considered dropping the helper and writing the comparison inline at each call site, but it would repeat the same guard seven times. I also considered setting `Text` unconditionally, but that would drop the point of leaving unchanged items alone. The body, the doc comment, the `internal static` visibility and the parameter list stay as they are. Only the identifier changes. The `Enabled` assignment on `_copyUriItem` is separate and untouched. So is the null check around `_updateItem`.

Because the method is `internal`, other code in the same assembly may also call `Ox`. A test project with internals visibility might as well. A project-wide search for the old name is needed before I consider this done, since any leftover caller would fail to compile. If a test exists or is added, it should pin the helper's contract under the new name. When the text already matches, the item's `Text` is not reassigned. When it differs, it is updated to the new value. The labels the refresh produces for both languages should come out unchanged.